The form appearance code writes PDF content-stream operators through two helpers on TreeNodeSerializer, named OrderPlugin and ShowDatabase. These names say nothing about what the helpers do. One writes a text fragment to a stream, and the other writes numeric operands. Anyone reading the text box, list box, combo box or button appearance builders has to look up each helper to follow how the stream is built. I want the helpers to have names that describe what they write. The generated appearance streams must stay exactly the same.

In this appearance builder, every piece of the content stream except the encoded text bytes goes to appearance.Graphics.ContentStream.InternalStream through TreeNodeSerializer. OrderPlugin is called with a string, either one returned by XmlFileSite.SaveToolbox or the font string from ResolveImage. ShowDatabase is called with a double array holding the x and y text offset. The encoded text bytes from Font.UnregisterDisk are written straight to the stream. So one helper writes a string and the other writes numbers, but neither name says so. The same pattern appears in the list box builder, the multiline and comb text builder, and WriteCaption in the button code. There, the literal "q\n", "Td " and " Tj ET\n" strings make it obvious that these are plain writes.

I will rename OrderPlugin to WriteString and ShowDatabase to WriteNumbers. I am not adding new wrappers that forward to the old methods. That would leave two names for the same operation, and the confusing names would stay in use. Renaming the existing helpers keeps one entry point for each job. The compiler will flag every caller I miss. XmlFileSite.SaveToolbox also has an unclear name, but I am leaving it alone so this change stays a pure rename of the two writers.

ShowDatabase is called in two shapes: with a double array here and in the text builder, and with two separate doubles in the list box loop and WriteCaption. The renamed method has to accept both. That means either keeping the existing overloads or a params signature, whichever TreeNodeSerializer defines now; I still need to check which. Number formatting must not change either. The Td operands, such as the centred y value or the negative line step -Font.Size*lineSpacingMultiple, have to come out in the same text form. The output must stay byte-for-byte the same. Every other file that calls these helpers has to be updated too, including ones outside the forms code, which I will find by searching.

A test should build appearances for a text box, a list box with a selected item, a comb or multiline field, and a captioned button. It should then compare the uncompressed content streams against the streams produced before the rename. It should also check that the offset pair in front of Td is formatted the same way for both the array call and the two-argument call.